When an enemy spawned from a prefab dies before any procedural enemy has been built, its renderers do not receive the shared dead material, so the corpse does not darken like other dead enemies. Every dying enemy, whether it comes from a prefab or is procedural, should get the dead look no matter which kind was created first.

Today the shared materials, including the dead material, are built lazily by EnsureMaterials. A procedural enemy builds them, and the body material is the marker for the whole set. A prefab enemy probably never calls EnsureMaterials. So on a wave like floor 4, where the boss and teleporters come from prefabs, a prefab enemy can reach the death path while the dead material is still null. The loop over _renderers then has nothing to assign. I will call EnsureMaterials in the death handling, just before the renderers are darkened. Building the materials eagerly at startup or at prefab spawn would also work, but the lazy, idempotent helper already exists and returns early once the set is built. I will also reword its comment so it says the dead material is shared by every dying enemy.

For the test, the placeholder prefabs for ids 0 and 3 have no renderer, unlike the real art. I will add a MeshRenderer to each before Game.Start(4) and destroy those added components right after the spawn, so the prefab assets stay clean for other tests. Then, for each enemy that is dead, the test should assert that it has exactly one Renderer in its children, including inactive ones, and that its sharedMaterial is non-null.